Two tests in the web-publishing test class, BókTengdOgAftengdSkjalaskrá and BókSettAfturÁVefEftirAðHúnVarTekinAf, each start with the same six setup steps. Those steps register an archive folder in the catalogue and in its web copy, create a book with one entry from 1850, open the web control, put the book on the web and click it. The duplication makes both tests harder to read and easy to let drift apart. The setup should live in one place, and both tests should keep doing exactly what they do now.

Both tests open with the same sequence. They call skráÖrk for cGagnagrunnur.GEYMIR and for cGagnagrunnur.GEYMIR_VEFUR, then build the book with bókMeðFærslum("1850"). After that they open the uclVefur with opna(), call setjaÁVef(vefur, gögn.Bók, out _), and select the book with smellaÁVefbók. After setup the tests go different ways. The first double-clicks the list to link a child folder, and the second takes the book off the web and puts it back. The file already gathers shared setup into small private static helpers, bókMeðFærslum returning Gögn being one, so adding another helper like that fits the file.

The tests need both the data and the control, so the helper has to hand back two values. I considered a tuple, but the file already uses out parameters in setjaÁVef, and that signature style matches. So the helper returns Gögn and gives the uclVefur through an out parameter, with a short Icelandic summary comment like the other helpers have. At each call site I declare uclVefur vefur first and then call the helper, which keeps the later uses of vefur and gögn as they are. The order of the calls matters, because both ark registrations must happen before the book is created and put on the web. Keeping the exact sequence inside the helper preserves that.

No production code changes, and nothing outside these two tests is affected. Other tests in the file that do only part of this setup, such as ListarBókaAfOgÁVef, probably shouldn't use the helper, because it always registers the ark and clicks the book. The check here is that both tests still pass unchanged, since their assertions are untouched.